When a unit takes fall damage, it can still guard or block it with its sub-shields, and the hit then fails. A player carrying a shield-bearing weapon, such as the blacksmith's sword, can therefore come through the ending's fall unharmed. Guarding and shields should stop attacks, not falls.

Today the damage path on the server returns EApplyDamageResult.Fail when the unit is dead, untargetable, invulnerable, of a faction the hit does not target, or when the hit is evaded. It also fails when TryGuard or TryBlockBySubShields succeeds, and that check runs no matter what the damage type is. A fall is environmental damage with no attacker to turn toward, but it still goes through the guard and sub-shield checks, so a weapon with a shield simply cancels it. The narrowest fix is to skip both checks when instance.damageType is EDamageType.Fall. Evasion and invulnerability stay as they are, and I update the doc comment to match. I prefer this to changing TryGuard or TryBlockBySubShields themselves, because those helpers may be reached from other places whose behaviour I don't want to shift. The short-circuit also keeps the helpers from being called for falls at all, so any side effect they have is probably avoided too.

The run test needs to cover this. The player should talk to the blacksmith, assert that WeaponControllerSimple.currentWeapon is set, and then go on to the ending's fall. That way a regression where the shield blocks the fall would show up. Answering the dialog boxes should use the UIManager's own buttons and check the message box holder's IsOpened state, and it should wait some frames after the last answer.